The IED discovery form has two problems. Clicking the ">" or other action buttons (button2, button3, button5, button6) with nothing selected in the relevant list throws a null reference instead of doing nothing. Also, when a report arrives while the form is busy querying the device, for example after picking a data object, the form can hang. The buttons should quietly ignore clicks with no selection. Reports should keep showing without freezing the UI.

Each of these button handlers calls SelectedItem.ToString() directly: lbLD and lbLN in button2_Click, lbDA in button3_Click, lbListDs in button6_Click, and lbRfReport in button5_Click. With an empty selection, SelectedItem is null, so the click throws. The simplest fix is to return early when a needed selection is null. Disabling the buttons would mean tracking selection state across many lists. A click without a selection has no sensible action, so returning without doing anything is correct. For button2 both lbLD and lbLN must be checked.

The hang is harder. The report callback runs on the connection's receive thread and uses this.Invoke to marshal setText to the UI thread. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting for a device response, as in lbDO_SelectedIndexChanged reading the data attributes, then each thread waits on the other. That is probably because responses come back on that same receive thread. BeginInvoke lets the receive thread carry on, so the response reaches the waiting UI call and the text is applied later. I need to check that strrpt is not reused after queuing; it is passed as a finished string, so this should be fine. Tests should click each button with no selection and expect nothing to change. They should also trigger a report just before picking a data object, then check that lbDA still fills and that the report text still appears.